When I buy energy on the shop's strength page, my money goes down but the energy count at the top of the shop stays at its old value. It should show the new total right after the purchase, so players can see what they paid for.

The shop has its own energy readout at Shop/LG_Go_Energy/LG_Lbl_EnergyNum. After an energy buy completes, the money label updates, but the shop's energy label probably keeps the value it read when the shop opened. The likely cause is that the purchase path refreshes only the money and whatever shared energy display the main menu uses. The shop copy is never told to redraw. The real fix belongs in the shop code, which still needs a look. I want the shop to refresh its energy label from the same data the buy response writes, instead of patching the label directly with the delta, so that the label and that data cannot drift apart.

The test for this file opens the shop and switches to the strength page. It checks that energy reads "10", then presses buy on row 103 of LG_Go_StrengthList. It waits until the money label reads "3000", so the purchase has been applied, and then asserts that energy reads "20". Waiting on money avoids timing flakiness, and the full label path keeps the test from matching some other energy label.